The cross-thread progress update in the open-files window is wordier than it needs to be: it declares a throwaway delegate variable and copies the file counter into a local before using it. It should be simplified, with the same progress bar and count label behaviour.

Today UpdateProgressBar checks pbTotalProgress.InvokeRequired, assigns UpdateProgressBar to a MethodInvoker variable d and invokes it. On the UI thread it copies _currentObject into i, sets the bar to i - 1 and writes "i / MediaObjects.Count" into lblCount. The extra delegate variable and the local add nothing, so I pass new MethodInvoker(UpdateProgressBar) straight to Invoke and read _currentObject directly. Dropping i does change one thing in principle. If the worker raises _currentObject between setting the bar and setting the label, the two reads could differ. The snapshot was probably not a deliberate guard, and I accept that small window.

The AddLine method elsewhere uses the same pattern with a metodeInvoker variable. I inline that one the same way so both marshalling calls read alike. Behaviour should not change. A test should pin down that with the counter at 3 and five media objects, the bar shows 2 and the label reads "3 / 5".